On a fresh install, iDesk's first start keeps its profile (data folder and database) in a different place than every later start looks for it. Whatever the user sets up on that first run, including the laboratory and dealer, seems to vanish on the second run. The first start and all later starts should settle on one and the same profile folder. The tests should also prove this, by running the first start and a later start the way a real start does them. The "missing configuration file" error path in file checking should also log properly.

In iDeskConstants, the static setup settles APP_NAME by loading config.xml through GetConfigurationPath. It is written to run before APP_NAME is fixed, and that part is fine. The trouble is timing. Program.Main uses iDeskConstants to read the settings' language before WorkFlowNew.CheckFiles has copied newconfig.xml to config.xml. So on a fresh install the load finds no config.xml and throws, conf stays null, and only the folder-name fallback decides the profile. From the second start on, config.xml exists, its values apply, and the profile can land somewhere else.

The smallest faithful fix is to read the file that will become config.xml. If config.xml exists, the setup keeps loading it. If not, it loads GetNewConfigurationPath, which is the shipped newconfig.xml that CheckFiles is about to copy. Both starts then see the same settings. I prefer this to moving the language lookup after CheckFiles, or to copying the file earlier. Either of those would reorder Program's startup and CheckFiles' own checks. This way the change stays inside the one place that reads too early. If newconfig.xml is missing too, the load still throws, conf stays null, and the fallback applies as before. CheckFiles will then report the missing file anyway. I also update the comment there so the fallback to newconfig.xml is explained.

That CheckFiles error path needs a fix of its own. TraceError is given a format with {0} and {1} but only one argument. This probably throws while formatting, right when the user should be told to reinstall. I'll drop the {1}.

Testing this needs care, because iDeskConstants settles its statics once per application domain. A second start inside the test process would just reuse the first start's answer. So each start runs in a fresh AppDomain built from the current setup. In it, the test calls Program's private SettingsLanguage through reflection, because that is the step that touches iDeskConstants first. Then it runs WorkFlowNew's LoadLanguages and CheckFiles the same way and hands GetAppDataFolder back through SetData. The test itself puts the files in their installed state: config.xml deleted and the shipped newconfig.xml from the test data copied in. It runs one start, checks that config.xml now exists, runs a second start, and asserts both report the same profile. A finally block restores or deletes both files, so a developer's own configuration survives.

I also want the existing first-start scenario to be reusable by other tests. I'll pull the user's first start out of the key-refusal test into a helper that returns the key screen's error. The key-refusal test keeps its assertions on that helper. A second helper makes sure a started profile has a laboratory and dealer stored, running the first start only when the database lacks them. That means Texts has to become internal. The helper must also handle an unexpected modal box showing first. If the first box does not have exactly one TextBox, I record its texts as the error and close it, instead of failing on Single().

The confirmation after cancelling the key screen is currently caught by a polling Timer. I'll replace it with a nested watcher that only reacts to boxes other than the key screen. The outer watcher will ignore forms that were already open before the start. For that, UiTestHelper.WhenModalShows needs to accept a filter and return something disposable, so each watcher stops when its scope ends. That part of the helper still needs a look.